The Ed2 editor tab classes, clsEd2Tab1 among them, each declare dataEditE, buttonclick, buttonStartclicked, buttonEndclicked and dataEdit, but none of these are tied to IEditor2. A host holding a tab only as an IEditor2 therefore cannot subscribe to edit or pick events or trigger them. Every tab should expose these members through IEditor2, so the host can drive all tabs the same way.

In clsEd2Tab1, dataEditE and buttonclick are plain public events, and buttonStartclicked, buttonEndclicked and dataEdit are plain public subs. VB never links a class member to an interface member by matching name alone. It needs an explicit Implements clause, so today these members exist only on the concrete class. The class-level Implements IEditor2 line is not in view for this class, but since the members are to implement IEditor2, the class probably declares it already. Any code that wants these members probably casts to the concrete tab type. I could keep that casting, but it repeats for every tab and defeats the interface. So I am attaching Implements IEditor2.xxx to each existing member and keeping the names, bodies and signatures as they are.

The signatures matter. buttonStartclicked, buttonEndclicked and dataEdit must stay parameterless, because they are also bound to Click, TextChanged and grid cell events through relaxed delegate conversion. The interface must declare them without parameters to match. buttonclick has to carry a TextBox in both the class and the interface. Every other tab class that implements IEditor2 needs the same clauses, including tabs whose button subs are empty, or that class will not compile. I should check that the rest of the interface, such as fillcombos, fid and the dummy function, still matches each class.

A test should hold clsEd2Tab1 as an IEditor2 and check three things. Calling dataEdit should raise dataEditE. buttonStartclicked should raise buttonclick with txtD051StartChainage. buttonEndclicked should raise it with txtD051EndChainage.